The level tools view model (the Split and Fill tools) still depends on its own split service and its own tool enum. Those no longer line up with the shared split engine in the cells library or with the current watch-mode names in the core. The view model should get the current selection, the "can this element be split" check and the split itself from that shared engine. Its watch behaviour should stay the same: Split reacts to model changes at once, and Fill waits until the user returns. This keeps one implementation of the splitting rules, so the window, the ribbon and the engine agree.

Right now the view model calls LevelSplitService for three things. Selected(_uidoc) fills the held selection. Unsuitable(e) returns null when an element can be split and a reason string when it cannot, and that drives both the "Выделено / подходит" scope text and the filtering before a split. Split(_doc, suitable) returns a SplitResult, whose Summary goes to StatusText and whose Failures and Summary go to Show. The tool itself is a LevelTool value. WatchMode is Standing for Split and Deferred for everything else.

The splitting logic now lives in App.Cells. The window and the ribbon registration are being moved onto CellFillMode as the tool type, so the view model has to follow. In place of the service I use DependencyAnalyzer.GetSelectedElements, GetBlockingReason and Split. Split's result is a PieceReport, and I still read Summary and Failures from it. That only works if PieceReport exposes both with shapes that Show accepts, which I still need to confirm. The WatchMode members Standing and Deferred probably now go by Immediately and OnReturn in the core. The mapping stays as it is: Split watches at once, Fill defers.

I could rename every LevelTool reference in the file to CellFillMode. Instead I alias it with `using LevelTool = App.Cells.CellFillMode`, the same way the ribbon file aliases it. That keeps the many `_tool == LevelTool.Split` style comparisons untouched. It does rely on CellFillMode having a Split member and the Fill-side members the rest of the file uses. The comment next to the suitability count should name GetBlockingReason, and it must keep the same contract that null means splittable and any text is the reason.

Edge cases are an empty selection, which should still show the "Ничего не выделено" prompt, and a selection with nothing suitable, which should still show the message and stop before any split. A test should check three things. The suitable count equals the number of elements with a null blocking reason. A split with no suitable elements never reaches DependencyAnalyzer.Split. Split maps to WatchMode.Immediately and any other tool maps to WatchMode.OnReturn.